Several comments in the Platinum device LED code name enum values that are not the ones the code beside them tests. Examples are "System" for TemperatureProportional and "EqualColors" for Equals. Anyone reading these comments is misled about which effect, colour mode or cache state a branch handles. The comments should name the values the code actually checks.

When the effect settings are applied, the code starts the animation timer only when settings.EffectType equals PlatinumDeviceLedEffectType.TemperatureProportional. The comment above that check says only the "System" effect reacts to temperature. In the direct-LED path, directLightCache.IsDifferent returns a DirectLedCacheState. The comment there says "EqualColors" skips the palette write, but I need to check the enum for the right member name, probably Equals. DifferentCount is already named correctly, and it matches the reset flag passed to SetDirectLedEnable. The text probably drifted as the enums were renamed and the comments were never updated. The fix is to correct the comments. Renaming enum members to match the comments would be the wrong direction, because the code is the source of truth.

The same drift exists in the two cooler hardware settings builders. Both branch on PlatinumDeviceLedColorMode.Alternating, but their comments say "Fixed" and "AlternatingFlat". I will fix those in the same pass and search the rest of the project for other stale enum names. Behaviour does not change, so no test is needed.